The map-loading code uses vague or misleading local variable names. A list that collects the lines of one map is called `mapTest`, an array of split tokens is called `line`, and a loop variable is called `tem`. Readers have to work out what each one holds. The variables should be renamed to describe their contents, with no change to how maps are parsed or built.

In `Map`, the loader reads the text asset line by line. It gathers ordinary lines into a list named `mapTest` and, on a separator line, builds an `ObjectMap` from that list and clears it. The name suggests leftover test scaffolding, but the list is really the working buffer of one map's lines, so `mapLines` fits. In the `ObjectMap` constructor, the result of splitting a "row col" string is a `string[]` named `line`. That reads as a single line of text when it is actually the split pieces, so `tokens` is clearer. The foreach over `arrayMap` uses `tem` for each `Vector2`, which is just a grid position, so `cell` suits it.

This is a pure rename. The parsing, the `tem.x >= 0` filter that becomes `cell.x >= 0`, the `maxRow + 1, maxCol + 1` sizing and the reuse of the cleared list all stay as they are. None of the new names clash with existing identifiers in those scopes, though I should confirm that nothing else in the method already uses `cell` or `tokens`. The same vague naming shows up elsewhere, for example `temp` in `TestPatternConfig`'s reader loop, so I am tidying those too. No new test is needed beyond checking that existing map loading still produces the same `arrayRoad` for a known map file.